The privilege and restore-wizard enumerations have been reorganised into role-style values, and the restore entry points for registered backups are out of step with them. Restoring onto a server still checks the old CreateDatabase privilege and opens the wizard as Registered. Restoring over a database still checks AlterDatabase and uses In_Place. These should follow the new scheme: a server-level restore requires server administrator rights and opens the wizard as a new registered restore. A database-level restore requires database administrator rights and opens it as a registered restore. The aim is that permissions and wizard behaviour match the other restore paths.

In this handler the Server branch calls ValidateSecurity with PrivilegesEnum.CreateDatabase. It then builds ezmsRestoreDatabaseWizard with RestoreWizardTypeEnum.Registered and also sets Settings.Type to Registered. The Database branch does the same with AlterDatabase and In_Place. Elsewhere the same rework is under way. The point-in-time and external restore paths move from Backup_Restore and Create_Database to DatabaseAdministrator and ServerAdministrator. Their wizard types become NewPointOfTime, PointOfTime and NewExternal. The service-status handlers move from ServerView to ServerController. This file has to follow the same convention or it will diverge, and probably will not compile if the old members are gone.

The mapping follows the pattern the other paths set. Creating a database on a server is a server-wide act, so it takes ServerAdministrator. Replacing one existing database takes DatabaseAdministrator. For the wizard type, server-level restores get a "New" prefix and database-level restores get the plain name. So the Server branch becomes NewRegister and the Database branch becomes Registered. One trap is that Registered is kept as a name but now belongs to the Database branch rather than the Server branch. I have to make sure the wizard's page setup for Registered now expects an existing target database. That needs a look in ezmsRestoreDatabaseWizard and InitPages. I could add a separate in-place value instead. But keeping the plain-name versus New-prefix pairing keeps every restore path consistent.

In both branches I change the constructor argument and the Settings.Type assignment together. The external restore path had them disagree (NewDatabase against NewDatabaseExternal), and I don't want that here. The comments above each branch still name CreateDatabase and AlterDatabase. They should be reworded to the new privileges rather than left describing the old checks. Whatever runs after ShowDialog, which picks the RestoreFrom type and calls the restore action, probably does not depend on the wizard type value. I should still check that nothing downstream switches on In_Place or on the old meaning of Registered.

A test should pin down several things. A user with DatabaseAdministrator but not ServerAdministrator must be refused the server-level restore and allowed the database-level one. The wizard must receive NewRegister for a server selection and Registered for a database selection, with Settings.Type matching the constructor argument in each case.